The skills screen in the NewUI namespace keeps its list of skills to display in a field called `showItemView`. The name suggests an item view, probably copied from the inventory screen, when the field actually holds the skill types picked for the chosen category. It misleads anyone reading or changing the select-window callbacks. The field should be renamed to say it is the list of skills being shown. Behaviour must stay exactly the same.

In `SkillsUI`, the constructor fills `showItemView`, a `List<SkillType>`, from `WEAPON_SKILLS`, `BLACKSMITH_SKILLS` or `BATTLE_SKILLS`, chosen by `category`. Its `Count` is passed to `selectWindow.InitializeList`. `OnSelectItem` and `OnRefresh` index into it to get the skill and then look it up in `StaticParams.Skills`. Nothing about it is an item view. The name probably comes from the inventory select prefab the window loads ("InventorySelect"), and it makes the callbacks read as if they handle items.

I'm renaming it to `shownSkills`. That matches the element type and says what the list is: the skills currently displayed. I'm keeping it a plain field and not adding a property or a clearer type, because the aim here is only naming. The same kind of renaming is going on elsewhere, such as the storage and field component code.

Every use has to move together: the declaration, the three `AddRange` calls, the `Count` given to `InitializeList`, the index in `OnSelectItem`, and both the bounds check and the index in `OnRefresh`. The `index >= Count` guard stays as it is. The field is private by default, so nothing outside the class should refer to it, but I'll still search the project for the old name. There is no logic to test. The check is that it compiles, and that each category still lists the same skills in the same order, with selection and refresh picking the right skill.